In the color editor, moving the mouse over the image preview crashes in some cases. It happens after switching to an icon that has no image, or to one whose image file is missing. The eyedropper should then do nothing and keep its last values instead of throwing.

Today the eyedropper sampling code only checks that owner.GetImageIndex(num2) >= 0 before it reads m_image_preview.Width and Height. That check is not enough. An icon can have an image registered even though the file it points to is missing, so the preview never loads. The refresh path also disposes m_image_preview when it clears the preview, but it leaves the field pointing at the disposed object. So the sampler can reach either null or a disposed image. I'll set the field to null right after Dispose. Then the sampler can also check that m_image_preview != null, and "no preview loaded" has a single meaning.

I could catch the exception around the sampling instead. But guarding on the field's state is clearer, and it keeps the previous eyedropper values, which is what the comment already promises. The test should add an icon slot bound to an image entry whose file does not exist. It should switch to an empty icon, then to that missing one, and fire a MouseMove over the preview. The test passes if nothing throws and OK still closes the dialog.